The web load-state tracking class in Lorrabex.WebCapt has misspelled identifiers. The private navigation-error flag is spelled "Navagation", and the error-page parameter of mSetContentLoading is spelled "bIsErroPageLoaded", which also shows up in its XML doc comment. These typos make the code harder to search and read, and the doc comment carries the mistake into generated documentation. The spelling should be corrected wherever these names appear, including the diagnostic state dump, without changing any behaviour, return values or logged output.

Right now the class keeps a private bool, bNavagationError, which the reset routine clears to false. mSetNavigationCompleted sets it to true when bSucceeded is false. mGetIsNavigationCompleted checks it together with bErrorPageLoaded to decide whether to return 2. The error-check method uses it to report an error as soon as one is known, even before NavigationCompleted arrives. It also appears in the concatenated state dump. Separately, mSetContentLoading takes a parameter called bIsErroPageLoaded. The XML param tag documents it under that name, and the method uses it to latch bErrorPageLoaded to true. Both names are simple misspellings, and nothing about the logic is wrong.

The fix is a straight rename. The field becomes bNavigationError, which matches the existing bNavigationCompleted. The parameter becomes bIsErrorPageLoaded, which matches the field it feeds. I'm renaming only identifiers and the doc comment. The literal label "NavigationError: " in the state string is already spelled correctly, so the text written by the dump stays the same. Because the field is private, renaming it only affects this class. I'll still let the compiler confirm I've caught every read and write: reset, the set in mSetNavigationCompleted, the two error checks, and the dump. If any reference is missed, the build fails, so I can't end up with a half-done rename that silently points at something else.

The parameter is the one with wider reach. Positional callers of mSetContentLoading are unaffected. But if any caller passes it by name, for example "bIsErroPageLoaded: true", that call stops compiling. The method is public, so I need to search the project for named-argument uses and for any other spots that repeat the misspelling, such as event handlers that forward the flag, and update them consistently. Tools that read the XML doc by parameter name will pick up the corrected name, which is the point of the change.

No behaviour should change, so tests should pin down existing semantics rather than anything new. A failed NavigationCompleted should make mGetIsNavigationCompleted return 2 and make the error check return true. An error-page ContentLoading should set the error state even before completion, and a later normal ContentLoading should not clear it. A reset should clear both flags and set the error code back to -1. Passing these tests both before and after the rename shows it is purely cosmetic.